The UPDATE builders across the entity classes all use a flag to decide whether the next column in the SET list gets "SET" or a comma. Each class names that flag differently, and some names mislead. In the WIP_BALANCE update it is called concatOp, which doesn't say what it records. Elsewhere it is called first, which is false until a column has been written, the opposite of what the name suggests. I'd like the flag to carry one clear, shared name in every builder so the code reads the same way everywhere. The generated SQL and parameters must not change.

Today the WIP_BALANCE update method starts with "UPDATE WIP_BALANCE " and then runs through FLAG, MATERIAL_AMOUNT, LABOR_AMOUNT, BURDEN_AMOUNT, SERVICE_AMOUNT and the four GL account ID columns. Each column is used only if the table schema has it and DNUFields does not list it. When a column qualifies, the method appends "{1} COL = {0}COL " with "SET" or "," as the separator, adds a parameter built from the field definition and the backing field, and sets concatOp to true. So concatOp means exactly one thing: some column has already been written. The comment above the blocks even has to explain that.

The flag works. The trouble is that its name doesn't describe it, and the same flag goes by several names across the builders. In the WORK_ORDER update it is Set. In PART it is first, and that needs a "despite its name" comment because it is false until a column is written. In PART_UNITS_CONV it is firstRecord. Anyone moving between these methods has to work out each time which way the boolean points. I want one name that states the fact it records. columnWritten does that: it reads correctly at the ternary, where columnWritten ? "," : "SET" says itself, and at the assignment after each block.

The code suggests a larger option. All nine blocks are identical apart from the column name and backing field, so they could become a loop over a column table that joins the assignments. I'm not doing that here. The builders hold the SET text and the parameter list in step by appending both in the same block, and the comment at the end notes that parameter order must match placeholder order for providers that bind by position. Rewriting the structure would put that at risk across every entity class for no change in behaviour. Keeping the existing comment and only changing the name would also fall short, because the whole point is a name that needs no comment and matches the other builders. So this is a plain rename: the declaration, the comment that describes the flag, the nine ternaries and the nine assignments.

Edge cases are the same as before because only the name changes. If FLAG is excluded through DNUFields or missing from the schema, the first column that does qualify still gets "SET". If several columns qualify, every one after the first still gets a comma. If no column qualifies, the builder behaves exactly as it does now. That last case deserves its own look, but it is outside this rename. I need to catch every use of concatOp in the method, since a missed one would fail to compile rather than act differently. That makes the rename low risk, but I should still build the project after it.

The same rename goes into the other builders that use this pattern: Set in the WORK_ORDER update, first in PART, firstRecord in PART_UNITS_CONV, and any other entity classes with their own name for this flag. In PART the "despite its name" wording should go, because it no longer applies. In each file the comments that mention the old name need updating along with the code.

A test should check that the output does not change. For a WIP_BALANCE object whose schema has all nine columns, the SQL text should begin "UPDATE WIP_BALANCE SET FLAG = " with the provider's prefix, and every later assignment should be joined with a comma. The parameters should appear in the same order as the placeholders. With FLAG added to DNUFields, MATERIAL_AMOUNT should be the column that gets "SET", and the number of SET parameters should match the number of columns written. Comparing the generated text and parameters from before and after the rename pins down that nothing but the name changed.